The player script, and a few scripts around it, carry leftover redundant code. There are `as GameObject` casts on Instantiate calls that already return the prefab's type, extra parentheses around single expressions, and similar no-op conversions. Analyzers and IDE hints flag these, which buries the warnings that matter, and they make the spawning and firing code harder to read. The wanted outcome is clean, warning-free code that behaves exactly as it does now. No gameplay change is intended.

In PlayerScript, the after-image prefab is spawned in two places: once where the sprite alpha is restored and the character controller re-enabled, and once in the timed branch that also sets `active`. Both spawns, and the bullet spawn in the firing routine, end with `as GameObject`. These fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the `as` cast does nothing. The stats setup wraps `GetHealth()` in extra parentheses inside the int cast. The fire-rate check wraps `Time.time` in its own parentheses. None of this changes meaning. Operator precedence is the same whether the extra parentheses are there or not.

I am going to drop these redundancies rather than swap the casts for a typed Instantiate call or some other restructuring. The aim is to quiet the hints, not to change any API use. One thing still needs a check: the declared types of `afterImagePrefab` and `playerBullet`. If either is declared as UnityEngine.Object, dropping the cast breaks the assignment to GameObject at compile time, so those fields have to be GameObject first. The `canFire` comparison stays the same, so the fire-rate ceiling the comment describes is kept.

The same cleanup applies in the files that change alongside this one. The spawner's Instantiate casts go. `Destroy(x.gameObject)` becomes `Destroy(x)` where `x` is already a GameObject. An extra `ToString()` on a string goes. Where `target` in Door is already a GameObject, the change is only cosmetic. It should still be checked, since destroying a component would differ from destroying its object. A test should confirm that the project compiles. It should also confirm that after-images and bullets still spawn, that bullets still ignore the player's collider, and that starting health still matches the stats.